The importation code in Torrira.DTS.Importation no longer builds against the current shared data-access and adaptor libraries. Calls that pass single parameters to ExecuteStoredProc, VxDbParameter constructions that take an int or long value, the DataTable conversion of the data mapping, and the reference to DtsRespondentXmlReader are now rejected or resolved wrongly by the compiler. The importer needs to compile again and keep its behaviour: cancelling a wave, updating case action history, resolving project context and agents, reading the interviewer field mapping, and updating the respondent sequence.

Today the importer calls the data-access layer the way it has always done. It hands ExecuteStoredProc one or more VxDbParameter objects as loose arguments, for example when cancelling an importation wave and when calling VX_SP_VerifyAndUpdateSequence. It builds parameters by passing raw ints and longs as the value, such as importationWaveNo, importedRecordsCount, options.ProjectId, contextId and the parsed sequence. It converts _dataMapping with a bare ToDataTable() call. It refers to DtsRespondentXmlReader through the Torrira.DTS.Adaptor using.

My reading of the compile failures is that the shared libraries have shifted. ExecuteStoredProc probably no longer takes a params list, so a lone parameter or two loose ones no longer match any overload and need an explicit array. VxDbParameter probably now has constructor overloads where an int or long third argument binds to something other than the value, or is ambiguous, so I cast the value to object to force the value overload. ToDataTable probably needs a table name now. DtsRespondentXmlReader probably exists in more than one of the imported namespaces. A using alias that points the name at Torrira.DTS.Adaptor settles that without touching every use site.

I could add convenience overloads back to the data-access layer instead. That would hide the mismatch for every caller and widen a shared API just to suit one importer. The sibling importer in the same namespace gets the same explicit-array and object-cast treatment, and the new DoNotCallListValidator and CalculateProject code already builds parameters in that style. Keeping the call sites explicit matches how the rest of the code now talks to VxDbClient.

For the table name I pass "Table", since that is the default name a DataSet gives its first unnamed table. Nothing after the conversion should depend on a different name: the code only checks dataMappingDataTable.Columns for "InterviewerFieldName" and searches its rows. The object casts only pick an overload. The parameter names, the VxDbType values and the boxed values stay the same, so the stored procedures and the CaseActionHistory update get exactly what they got before. The seq value stays a long. I keep the same ordering of parameters inside each new array. ExecuteNonQuery and RetrieveScalarStoredProc already receive arrays, so only the value casts change there. The sibling importer needs the same edits, including its InsertCaseActionHistory and UpdateCaseActionHistoryDetail calls. Any other caller of these APIs probably needs a look too.

A test should show that cancelling a wave still sends @importationWaveNo with the wave number. It should show that the CaseActionHistory update binds @ActionId and @RecordCount to the right ints, and that the agent map still loads using the context id that VX_sp_GetObjectContext returns. The interviewer field lookup should still find "InterviewerFieldName" in the converted mapping table. Above all, the project must build with the alias resolving to the adaptor's reader.